AskRenewViewModel no longer builds against the current MileRex shared model. CommonInfo is now a static class rather than a namespace, and the OK member of MessageBoxButton is spelled Ok. The renew dialog needs to compile again and keep showing its "news file not found" error with a single OK button.

The file imports MileRex.Model.Shared.CommonInfo as if it were a namespace. It also passes MessageBoxButton.OK, both as the only button and as the default, when the news file can't be found. Against the updated shared library, both fail to compile. I switch the import to a static using so CommonInfo's members resolve unqualified, as the new AboutViewModel already does with CompanyNameByLang. Prefixing every use with CommonInfo would also work, but it means more edits and breaks with the style elsewhere. I rename OK to Ok in both places. Everything else in the call stays the same: the error icon, center position, the -1 width bounds and _windowHandle.

This file only brings in System.Windows.Input, so the MileRex MessageBoxButton should not clash here. The WPF app file probably needs an alias to avoid clashing with System.Windows.MessageBoxButton. A test should push the view model into the missing-news-file path with a recording window manager. It should check that the message box uses MessageBoxIcon.Error, has exactly [Ok] with Ok as the default, and that the method returns without going further.